Several tests seed the same received purchase order by hand: PO1 for vendor V1, line 1 on GL expense account 5200, received in full on receiver RC1. Each copy repeats four long INSERT statements, so any schema tweak or value change has to be made in several places and the copies can drift apart. The tests should share one definition of this fixture, with no change in what they test.

The payables test that adds po_recv_qty, po_unit_price and po_disc_percent to payable_line currently runs those ALTERs as owner and then, in the same db.Run call, inserts purchase_order PO1, its purc_order_line, receiver RC1 and receiver_line 1. The FindPurchaseOrder test in the other test class uses exactly the same four statements, and a separate CreateInvoice test that checks the PO line's GL account is kept starts with the same seeding. I'm moving the four inserts into a shared, documented static string array, ReceivedPurchaseOrderLine, on InfVTests, and having each test call db.Run with it.

In this test I'll split the call in two: one db.Run with "SET ROLE" and the ALTER, then db.Run(InfVTests.ReceivedPurchaseOrderLine). That means the inserts no longer run after the SET ROLE in the same call. Whether the role carries over between Run calls depends on how InfVDatabase.Run handles its arguments, which I still need to check. Either way, the other test already runs these inserts with no role change, so they should work as the default user too. The separate GL-account test becomes an assertion inside FindPurchaseOrder: gl_account_id stays 5200. The expectations in this test stay the same.